Several settings exchanged between the host and the remote client have no payload kind assigned. These are the free-to-roam toggles, the theme collection download status, the setting-changed flag, the theme-by-index flag, the avatar distance, offset and custom avatar, and the remote background image. Without a payload kind, these settings cannot be carried in a sync or update. They need one so that a full sync and the periodic sync carry them correctly.

The factory switch maps each SettingType to an empty SettingItemData subclass. Right now FreeToRoamAppear, FreeToRoamEnable, ThemeCollectionDownloadStatus, IsSettingChanged, PresentationIsSetThemeWithIndex, AVATAR_DISTANCE, AVATAR_OFFSET, CUSTOM_AVATAR and SetBackgroundFromRemote have no case. Probably they fall to a default that breaks serialization or sync. The new sync list names several of these, such as ThemeCollectionDownloadStatus, FreeToRoamEnable and PresentationIsSetThemeWithIndex. The keep-sync filter also picks entries by the data type this factory reports, so a missing mapping drops or breaks them.

I add them as case labels next to the existing groups rather than creating new payload classes. The flags join SettingBooleanData. Distance and offset join SettingDoubleData, and the existing comment warns that a boxed int is rejected there, so callers must pass doubles. CUSTOM_AVATAR joins SettingStringData. The background image joins SettingByteArrayData beside ChangeWatermark. The getter and update-action registrations elsewhere still need a look so they match these types. A test should round-trip each new type between server and client and check that the keep-sync set includes the boolean ones but not the byte-array background.